The explanation builder's optional arguments for a step's remark and its linked worksheet cells are being renamed and reworked across the explainers. The Bermuda BSCR explainer still passes them under the old argument names, so it no longer matches the builder and the project does not build. The BSCR steps should keep exactly what they show today. Credit risk carries the validation remark only when default credit factors are used and links to the CreditRisk cell. The basic BSCR always carries the validation remark. The calculated BSCR links to CalculatedBscr.

In this part of the BSCR explainer, three calls use named optional arguments. The summary credit-risk input, used above MaxComponentSteps, passes `remarks:` with ToValidate or an empty string depending on `c.CreditFactorsUseDefaults`, plus `link: ["CreditRisk"]`. The basic BSCR Calc passes `remarks: ToValidate`. The total BSCR Calc passes `link: ["CalculatedBscr"]`. The builder now calls these `note` and `cells`, which are the names the shared support helper `CalcOrInput` already uses for its own parameters, though it passes them on to `Derive` by position. A named argument whose parameter was renamed is a compile error, so these calls must follow the new names.

I keep named arguments rather than switching to positional ones. Elsewhere the explainer calls `b.Input` positionally with a run of nulls and empty strings before the cell list, which is hard to read and would silently shift meaning if the parameter order changed again. Named `note:` and `cells:` keep each value tied to its meaning. The values themselves stay as they are: the conditional on `CreditFactorsUseDefaults`, the single-element cell arrays, and the constant ToValidate. Other partial files of this explainer and the LAGIC one have a matching change that passes a list instead of a single cell name to `NotApplicable`. I still need to search the rest of the project for any leftover `remarks:` or `link:` arguments, because each one is a build break.

Tests should pin down three things. First, when the credit table has more rows than MaxComponentSteps, the "bscr.credit" step carries the validation note only when default credit factors are used, has an empty note otherwise, and links to the CreditRisk cell. Second, "bscr.basic" always carries the validation note, both with and without entered correlations. Third, "bscr.total" links to CalculatedBscr. Such tests would catch a value that ends up under the wrong parameter.